Tapping the Logo should start four intro clips together: WaterIntro, OilRigIntro, SphereOff and TextOff2. Today only the last one visibly runs, so the intro looks broken. All four need to play at once on a single tap, at full strength.

On a raycast hit named "Logo", the handler calls animation.Play four times in a row. Play with the default mode stops every other clip in the same layer, so each call cancels the one before it. In the end only TextOff2 is left running. The comment says all four clips start on the same tap, but the code does not do that.

My fix keeps the first Play("WaterIntro"), because stopping whatever is still running from before is useful on a re-tap. The other three then start through Blend with a target weight of 1 and a fade length of 0, which adds them at full weight straight away without stopping anything. I rule out CrossFade, since it also fades other clips out. Playing each clip in its own layer would mean editing clip setup elsewhere. Clips that animate the same properties will now mix by weight, which probably needs a look in the editor. The same Play-stacking bug is in the panel slide buttons, and they need the same treatment. A test should check that after a Logo tap all four states are enabled at weight 1.